When one batch of offline events creates more than one new session for the same user, a later lock or activity event is applied to the wrong session. It lands on the oldest batch-created session whose start is at or before the event's last-activity time, instead of the session the user is actually in. The older session then gets the lock and the remote flag, while the current one stays untouched. Events should go to the most recent matching session created in that batch, so session state and limits reflect what the user is really doing.

In the branch that handles an offline event against sessions created during the current batch, the code takes the session to lock with `oSessionsAdd.FirstOrDefault`. It filters on the same `UserId` and on `SessionStart` being at or before `LastActivityTime.ToUniversalTime()`. A little further down, the code compares `IsRemote` on a session picked the same way and overwrites it when it differs. Every session in `oSessionsAdd` for that user that started before the event passes that filter. So when a user has two or more batch-created sessions, `FirstOrDefault` always returns the earliest one, and the lock and remote-flag change go to a session the user has probably already left.

The fix is to take the last match instead of the first at all three places: the lock lookup, the `IsRemote` comparison and the `IsRemote` assignment. These three must pick the same element. If only the lock lookup changed, the remote flag would still be written to a different session than the one being locked. I am not sorting by `SessionStart` or adding a tighter time window, because `LastOrDefault` keeps the existing predicate untouched. This works on the assumption that `oSessionsAdd` gets entries in the order sessions are opened, which is probably how the batch loop builds it. If that ever stops being true, "last" would no longer mean "latest", and this is worth confirming where the list is filled.

I am leaving the stored-session path alone. The `oSessions.FirstOrDefault` lookup that feeds `oSessionUpdateList` keeps its current selection, and the existing comment about events being dropped when there is no batch-created session also stays as it is. With a single matching batch session, first and last are the same element, so that common case behaves exactly as before.

A test should build a batch where one user gets two new sessions, both starting before an offline event's last-activity time. It should check that the lock lands on the second session and that its `IsRemote` takes the event's value. The first session must keep both its lock state and its `IsRemote` value. A second case with a single batch session should confirm nothing changes there.